The content store tests leave two behaviours unchecked. First, once a topic has an article draft, the topic list filtered by the Drafted status should include it. Second, an AI-prompt image frame made with the gpt-image-2 tool must have its width and height in multiples of 16, and creating the article should be refused with the IMG_SIZE_NOT_16 code when they are not. These rules sit across topic listing, article validation and the image tool the markdown parser records. A regression in either one would go unnoticed without a test that runs through the hosted API.

The program tests build every article from the `Draft` helper. It always attaches a single real-photo ThumbnailOg image, so no test can send an AI-prompt frame with a tool and pixel sizes. Any size rule tied to the image tool goes unexercised through the API. I also have no end-to-end check that drafting an article moves its topic into the Drafted list.

I want the smallest opening that leaves existing callers alone. I give `Draft` an optional `image` argument that replaces the default thumbnail when given. Every current call keeps the same body. I prefer this to a second builder, which would copy the whole draft shape (brief, body markdown, self-score) and drift from it over time.

The new test first uses a fresh founder client with its own login and phone, so it does not collide with other tests in the collection. It readies a draft for topic W9-21 under category A3 through the existing `ReadyDraftAsync` path, then lists topics with Status=Drafted and asserts W9-21 is there. That part pins the status transition and the filter together.

For the size rule I create a separate Pillar topic, W9-22, so the refused article does not touch the topic from the first part. The frame is an AiPrompt ThumbnailOg with tool `ContentImageTool.Gptimage2`, width 1000 and height 640. Only one side is off, because 1000 is not a multiple of 16 and 640 is, so the test shows the rule refuses a frame when only the width is off. The frame also fills in frame code, lane, the Vietnamese brief, caption and English prompt. That way the refusal should come from the size check and not from a missing field, though I still need to confirm the validator does not fail earlier on something else. The test posts the draft directly, without the helper that expects success, and asserts the response body contains IMG_SIZE_NOT_16.

The comment beside that step states the intent: the tool value the markdown parser writes for "gptimage" has to be the same enum value the size rule reads. If those two differ, the rule silently never fires. I should check that the parser's mapping and the validator's check really agree on `Gptimage2`. Otherwise this test fails for a reason elsewhere, and that would need fixing alongside it. This file needs no other changes.